When the player taps Ok on the rate-the-game prompt, the handler builds the store-review description in a local named `encodeD`. The name is misleading, since nothing is encoded. It should read as what it is, so the review flow is easier to follow and maintain. Behaviour must stay exactly the same.

On `MessageBoxResult.Ok`, the handler sets the "okelah" flag through `EncryptedPlayerPrefs`. It then fills a `MarketingDesc` with an editor URL, empty Win8, iOS and BB10 identifiers, Google Play as the Android store, and the bundle id from `GameStateManager.ManifestData`. Finally it passes that to `MarketingManager.OpenStoreForReview`. The local holding this object is called `encodeD`. That is unclear, because the object is a plain marketing description and no encoding happens. I'll rename it `marketingDesc`, after its type. This matches the other cleanups going in alongside: `levelFile` becomes `manifest`, `request1`/`request3` become `request`, and `x` becomes `unity3dBridgeClass`.

The variable is local to this block, so the rename touches only its declaration, its six field assignments and the call argument. No other code can refer to it. I'm not changing any values, the PlayerPrefs key or the Cancel branch. There is no logic to test. A successful compile, plus a quick manual check that Ok still opens the store with the same bundle id, is enough.